The data-analysis component writes its logs and history logs under a fixed "Plugins\PMS" path beneath the application base directory. That is wrong whenever the host isn't the fleet server, for example a test runner or an example host that loads plug-ins from its own folder layout. Logs should land next to the deployed plug-in wherever it is loaded from.

Right now CDataAnalyze builds m_strDirLog and m_strHisDirLog by appending the literal @"Plugins\PMS\Log" and @"Plugins\PMS\HisLog" to AppDomain.CurrentDomain.BaseDirectory. That assumes the process is the fleet server and that its base directory holds a Plugins\PMS folder. Under xUnit the base directory is the test output folder. Under a host that scans Plugins/<Name>/ the assembly may sit somewhere else. The backslashes also tie the path to Windows.

I'll anchor the paths on the folder that holds the CaltaRel.SystemLog.CLog assembly, using Path.GetDirectoryName of its Location, and join "PMS" and "Log" or "HisLog" with Path.Combine. I pick that assembly and not the calling one because it is probably deployed alongside the logging code. I still need to check that in the Plugins\<Name> layout its folder is the plug-in's parent, so that "PMS" resolves correctly. Location is empty for assemblies loaded from bytes, which is an edge case to note. Any other hard-coded "Plugins\PMS" paths probably need the same fix. A test should check that log directories resolve under the assembly folder.